The hanger rod length helper misspells its clamp parameter as "Clamp_redius". Related spelling slips elsewhere in the add-in make the code harder to read and search. The spelling should be corrected, and the behaviour of hanger rod length calculation should not change.

GetHangerRodLength takes the name of the clamp parameter in an argument currently called Clamp_redius. It looks that parameter up on the instance with Parameters.GetParameter and reads its value string. It then adds that value to the adapter height, parsing both with "." as the decimal separator. The misspelling is only in the C# identifier. It is the argument name, not the Revit parameter name string that callers pass in, so renaming it to Clamp_radius changes only the signature and the one use inside the method.

Callers probably pass this argument by position, so nothing else should need to move. If any caller uses a named argument, that call would break and needs a quick search. I am fixing the similar slips elsewhere at the same time: filenname, GetContenttDirectory, boundetConnector and distFromMidle. That keeps the cleanup in one place. There is no behaviour change, so an existing hanger rod length test should simply keep passing. Such a test would fix a 300 − (40 + 25) = 235 case.